Two placement bugs show up once components sit inside other components. First, a component inside a rotated container cannot be hit where it actually appears on screen. A point on its drawn position is rejected, while its unrotated spot may still be treated as a hit. Second, dragging a component that lives in an offset container, or limiting a drag to an area, puts the component in the wrong place, off by the parent's offset. Hit tests and drags should follow the on-screen position of nested components. Tests should cover both cases.

In IsOnPoint, the early rejection measures the raw touched point against GetRect().center. Only after that check does it rotate the point with getRotatedPositionOf. For a component that is rotated itself, the centre does not move, so this works. For a child of a rotated container, the parent's rotation moves the child's centre on screen. The raw point on the drawn child can then be far from the unrotated centre and is rejected before the shape test runs. The fix is to rotate the point first and use it for the bounding-circle test as well. I won't widen the circle or skip it for nested components: rotating once is simpler and keeps the cheap reject.

For positioning, SetX and SetY are meant to invert GetX and GetY. They take a screen-relative coordinate and remove the binding shift, but they never subtract the parent's position. Anything that writes back a screen position, such as a drag, therefore lands a nested component offset by ParentX and ParentY. Subtracting the parent coordinate at the top of both setters makes them true inverses. The doc comment's worked example should then say that parent y is 0.

The tests need to pin this down. For the rotated case I put a 200 by 20 container at 100,300 rotated by 90, with a 50 by 20 box at local x 150. The point 200,385 on the rotated box must hit, and 275,310, where the box would sit unrotated, must not. For dragging, a box sits inside a 300 by 300 area at 100,100. Dragging it right by 150 should put it at 250,100. Dragging towards 0,0 must clamp it to 100,100. A second box outside the area, bounded by that area and dragged far away, should end at 300,300, the area's far corner less its own size. The binding test also moves into a container offset by 20 and 10, so the setters are checked against a non-zero parent.

The drag and drop code needs the same care. A press of another button currently just drops references. It should restore the cell and leave dragging mode. Clearing all facet children also throws away the tooltip, so only the floating container should be removed. Those tests live alongside this one.